On Mono, the derived form with the "Full" checkbox and signal tree opens with the OK and Cancel buttons it inherits from its base form pushed outside the visible window, so users cannot confirm or cancel. The dialog should lay out correctly under Mono, as it does on .NET.

The derived form's InitializeComponent sets AutoScaleDimensions to 6F by 13F and ClientSize to 620 by 602 again, after the base form has already set its own. Mono rescales every control each time these values are assigned. So the controls coming from the base, the OK and Cancel buttons, are probably scaled a second time and anchored too far out, landing beyond the window. On .NET the repeated assignment seems harmless, which is why the bug shows only on Mono.

I'll drop both assignments from the derived form and leave a comment saying why, so the designer edit isn't casually put back. The form then takes its scale dimensions and client size from the base. I still need to check that the base's client size gives enough room for the derived controls. A test run on Mono should open the dialog and confirm OK and Cancel are inside the client area and clickable. On Windows it should confirm the layout hasn't changed.